When a reference rule points from a table to itself (for example per to per), the reference-count query built by GetAnyReferencesSQL joins the same table name twice without telling the two apart. The database rejects it or counts wrongly, so checking whether a record is still referenced fails for self-referencing rules. It should work for them like for any other rule.

GetAnyReferencesSQL walks the rules and, for each one whose mtable matches MasterTable (case-insensitively, as given), builds "select count(mtable.id) from mtable inner join ctable on (mtable.mfield=ctable.cfield) where mtable.id=ID;". When mtable and ctable are the same name, both sides of the join carry one name. The join condition cannot say which copy it means, so the database either refuses the duplicate name or reads it as one row compared with itself. The fix is to alias the child table as c and write the condition against c.cfield. The master keeps its plain name, so the count column and the where clause stay as they are and ordinary rules give the same result as before.

I could alias only when the two names match, but a fixed alias is simpler and harmless for distinct tables. The one risk is a master table really named c, which probably needs a quick look. I also update the summary comment. A test should check the exact string for a per-to-per rule and for a normal rule.